Scheduled email reports break when the server runs with a day-first regional setting. The schedule's from and to dates are built from a month, a day number and a year. On such servers they are either rejected as invalid or come out with day and month swapped. The scheduled report then fails or covers the wrong period.

The date range should be the same whatever the server culture. It should also reach the report in one unambiguous form, so scheduled attendance reports cover the period the user chose.

In the schedule list page, the code works out a from date and a to date for each scheduled report from the integers Month, DateFrom, DateTo and Year. It joins them into a month/day/year string and hands that to Convert.ToDateTime with no format provider. For DateFrom above 28 it first clamps the day: 31 becomes 30 in one branch, anything above 29 becomes 29 in another, and a fixed 28 is used in a third. The same ladder appears four times, for From and To in each of two outer cases. The result is stored with dt.ToString() into FromDateAdded and ToDateAdded. Further down, those strings are parsed again to build FromDateForReport and ToDateForReport in the user's DateFormat.

The cause is that parsing without a provider uses the thread's current culture. Under en-US, "3/15/2024" is the 15th of March. Under a day-first culture the same text is read as day 3 of month 15 and throws. A string like "3/4/2024" is worse, because it parses quietly into the 3rd of April. The string is always built month-first, so the parse has to be told that. Passing CultureInfo.InvariantCulture to each of these Convert.ToDateTime calls does that. The invariant culture's short date pattern is month/day/year, which matches how the string is built.

I could replace the string building with new DateTime(Year, Month, day), which avoids parsing altogether. That is cleaner, but the clamping ladder is copied in every branch, and rewriting all of it widens the change and the risk. Adding the provider keeps each line's meaning and fixes the culture dependency directly. The later reparse of FromDateAdded and ToDateAdded stays culture-sensitive. That is fine, because those strings come from dt.ToString() on the same thread, so they round-trip within one culture.

The second half is what goes downstream. FromDateAdded and ToDateAdded hold culture-formatted text, and the report loading probably passes them on to be turned into query filters. Text like that is ambiguous to whatever parses it next. So once the display strings are built, I overwrite FromDateAdded and ToDateAdded with reportDate formatted as "yyyy-MM-dd", which is unambiguous. FromDateForReport and ToDateForReport keep the user's DateFormat for display. The file needs System.Globalization imported; I need to check whether it already is.

Other places have to line up with this. When the report viewer is opened with a ScheduleId, it loads data through SelectReportData but does not set a report file the way the interactive path does. So it needs to point rptFileName at the detailed attendance report too. Its non-scheduled path is moving to a days-based data method. I still need to check how LoadReport and the Filters column consume the dates. Anything that reparses them expecting the old format has to accept yyyy-MM-dd. The February branch tests Month % 4 rather than the year. It affects which day is picked, not culture handling, so it needs a separate look.

A test should set the thread culture to a day-first culture such as en-GB and run the schedule with DateFrom 15 and DateTo 20. It should assert there is no exception and the dates land in the intended month. It should also use days 3 and 4, which parse under either order, to catch a silent swap. DateFrom 31 should clamp to 30 as the branch intends. FromDateAdded and ToDateAdded should come out as yyyy-MM-dd, and the display strings should follow DateFormat. The same cases should pass under en-US.